Several test classes each build the same starting campaign (Marie Curie on Ecology, Social and Education) by hand, and WeekTests keeps its own private copy of the setup. The setup should live in one shared place so every test starts from the identical campaign and a change touches only one spot.

Right now RoundsTests and ExtrasTests each do the same thing: they create a new Player and call Create with "Marie Curie" and the three axes Ecology, Social and Education. WeekTests wraps those same two lines in a private static Campaign helper. That gives four copies of one fixture. If the reference campaign changes, for example a different name or axis, every copy has to be found and edited, and one could quietly fall out of step.

I'll move the helper onto Player as a public static Campaign, since Player is already the test driver that every class uses. The alternative is a shared base class for the tests, which seems heavier than one factory method. Then WeekTests drops its private copy and calls Player.Campaign, and the Rounds and Extras tests do the same. Behaviour must not change: each test still gets a freshly created player at the first transition, with nothing shared between tests. The existing assertions, such as the "Il te reste huit semaines" check, already pin down that starting point.